The entity registration tests all use the same client e-mail user, client@entitytests.test. Saving the client info creates a [User] with that name when none exists, and the registration mail goes to every [User] with that name. So when several tests run, or one leaves its user behind, one test's mail can reach another test's user. The cleanup of one test can also delete a user another test still needs. Each new entity in these tests should get its own client e-mail, so the tests stay independent and their assertions on the mail recipient are reliable.

Right now the mail registration test inserts a [User] row named client@entitytests.test with the token EntityTestsToken. It asserts that the SMTP listener saw RCPT TO for that address, and its finally block deletes the [User] row by that name. The info-dialog handler also passes the same fixed address to AnswerInfo when it fills in a new entity's client info. Since saving that dialog makes a [User] of the given name when none exists, and DSMail.Register mails every [User] of the name, every test that creates an entity shares one user name. The result is extra or misdirected recipients, and one test's cleanup can remove rows another test relies on.

I want to derive the address from the entity id, which each test already has and which differs per entity. A small static helper, something like "client." plus the lowercased id plus the @entitytests.test domain, keeps all the call sites in agreement. Those call sites are the INSERT, the RCPT TO assertion, the DELETE in finally, and the AnswerInfo call. Lowercasing matches how the test already passes id.ToLower() to NewEntityOption, and it keeps the address plain. I'm not randomizing, because the same id has to produce the same address at insert, assert and delete time. A GUID would also leave stale rows that can't be found again. The INSERT is already an interpolated string. The DELETE is a verbatim-only string today, so it needs to become interpolated too.

Ids are probably safe characters for an e-mail local part, but that needs a check where ids are generated. If an id contained a quote, it would break the SQL literal. The test should still pin down that RCPT TO names exactly this entity's address and that the token appears in the mail. The etl@entitytests.test [EMail] row stays shared, which is fine because it is the sender configuration, not a recipient.